The level-complete background script uses cryptic single-letter names: `v` for the animated slide variable and `w` for the computed horizontal offset. Readers can't tell what they mean without tracing the code. Give them descriptive names, without changing behaviour, as part of a wider readability cleanup.

Start() fetches the enAnimatedVariable component into a field named `v` and parks the background off-screen to the right. Update() then multiplies `v.variable` by Screen.width into a local `w`, clamps it at zero and uses it as the x of the guiTexture pixelInset. So `v` is really the slide animation driving the background in from the right, and `w` is an inset x position, not a width. The name `w` is actively misleading next to Screen.width. I'll rename the field to `slide` and the local to `insetX`. A comment would leave the confusing names in place, which is why renaming is better.

Nothing else changes. The cast to int, the clamp to zero, the vertical offset and the square size stay as they are. Since `v` is private, nothing outside the class should reference it. I still want to check OnAnimationEnd and the rest of the file for any remaining uses of `v`. Sibling scripts get similar cleanups, such as named constants in goScoreboard. A test or manual check only needs to confirm the slide-in still starts off-screen and ends at x zero.